Nothing in the test suite checks how the present archive computes heating work for TSRV-026 hour rows. Each hour row stores disconnection times (Tоткт, Tоткг), power-loss time (Tпит) and out-of-mode time (Tреж) in minutes. The present values Tнарт and Tнарг should be the hour minus those times, given in hours. This is easy to get wrong, for example by mixing minutes and hours, and a mistake would quietly skew operating-time reports. I want a regression test that fixes this behaviour in place, so that later changes to present-value building cannot break it unnoticed.

The present rows are built by PresentHelper.MakePresent from natural archive rows, the equip, the table info, any existing present rows and the equip settings. For TSRV-026 the hour table carries raw times in minutes, and the derived Tнарт and Tнарг are meant to be operating hours. I am not changing that logic. I want a test that goes through the real path rather than a hand-written copy of the formula, because the error I expect is a units slip: treating the minute fields as hours would give a wildly negative or clamped result. Skipping one of the subtracted terms would also go unnoticed.

To reach the real path I need the dynamic class for the hour table. So I set up the schema with triggers in a PgTestDatabase, open a VspDatabase in Simple mode and get the class from CreateSpDataTableInfoClass with the Natural table type. I fill one row for equip 7 at 14:00 with its key timestamp from ArchiveTimeStamp. I set Tоткт, Tоткг and Tреж to 15 and Tпит to 0, then call MakePresent with no existing present rows and no settings. Both channels then come to 60 − 15 − 0 − 15 = 30 minutes, which is 0.5 hours. The value is small and exact, and a minutes-as-hours mistake could not land on it by chance.

The test should assert that exactly one present row comes back and that both Tнарт and Tнарг equal 0.5. The comparison should use a tolerance of 9 decimal places, since the division may bring in floating-point noise. Giving Tпит a zero value keeps the example readable. The test probably should not pin down how negative results are clamped. That is a separate question and worth its own case later.